Several document-generation files no longer build cleanly. The name ICheckSubstitutionFieldSyntax can be resolved from more than one imported namespace, which makes references to it ambiguous. The files also carry leftover using directives that nothing in them uses. The goal is for each file to refer clearly to the server business-layer substitution interface and to drop the unused imports, so the build is clean and easier to read.

Right now this file imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Substitution and its Abstraction sub-namespace, plus DataTransferObjects and Timing. It refers to ICheckSubstitutionFieldSyntax without qualification. The interface the document-generation code needs is the one in ZENSANIA.LeegooBuilder.Server.BusinessLayer.Substitution, and the new DocumentSubstituteFields class takes that one in its constructor. When another imported namespace also exposes that name, the compiler reports an ambiguous reference. I can't qualify the name at every use site without a lot of noise, and I can't drop the Common Substitution import, because the file probably still uses other types from it. So I add a using alias that points ICheckSubstitutionFieldSyntax at the server business-layer namespace.

The sibling files in DocumentGeneration and ConfigurationCalculationData get the same alias, and one of them also gets a FieldDataType alias. While I'm in these files I remove the imports that nothing uses any more. Which ones count as unused still needs confirming against each file. The check is simply that the project compiles with no ambiguity errors, and that the substitution behaviour of document generation stays the same.